The settlement-fitting helper that reads a load-settlement value off a pile response curve still expects the old PileResultCopier.PYCurve type, with its Pressure and Displacement arrays. The rest of the codebase is moving to the helical pile results' P–y response type. The helper must accept that type so the project builds and callers can pass their curves as they are.

Right now InterpolateLoadAtSettlement takes a PileResultCopier.PYCurve. It returns the zero-like default from BinaryResources.GetDouble(8) when either array is Nothing. Otherwise it builds a list of GraphDrawing2.DataPoint, with pressure as X and displacement as Y, and hands that list to the point-list overload. The plateau finder, the JSON export and the creep P–y builder are moving to MOD_HelicalPileResults.PYresponse, whose arrays are P and y. This helper would then be the one that no longer matches what its callers hold.

I'm only swapping the parameter type and the member names. The loop bounds, the null guard and the X/Y mapping stay exactly as they are. I'm not adding a conversion between the two types. That would copy arrays and keep the old type around for no gain. Any remaining callers that still build PYCurve probably need the same rename, so I'll search for those. A test should confirm that a PYresponse with Nothing in P or y returns the default, and that a normal curve gives the same interpolated load as before.